The per-line arrays for speakers, message text, line IDs, wait times and runtime speakers are each sized with a repeated literal 32. The maximum number of lines should be defined in one place. Then every array stays the same size, and the limit can be changed safely without missing one.

Right now five parallel arrays (speaker, messageText, lineID, lWaitTimes and runtimeSpeaker) are each allocated with a hard-coded 32. They are indexed together by line, up to nLines and probably by currentLine at runtime. Their sizes only agree because the same literal is typed five times. If someone edits one and not the others, a line index that is valid for one array overflows another. Any code that clamps nLines probably carries its own copy of the number as well.

I am sizing all five arrays from a single named constant, MAX_LINES, in this class rather than keeping the literal. A constant is better than computing sizes from some other array's length, because it works at field initialisation and can be shared by any clamp on nLines. I need to check that MAX_LINES is defined in this class with the value 32, so that serialized data and existing behaviour do not change. I also need to look for other literal 32s in the file that bound nLines or loops over these arrays and switch them to the constant. A test should check that all five arrays have the same length and that this length equals the constant.